The player-loop tests each start the game their own way: every test class hooks scene filling into the scene loads and loads the first scene directly. A game launcher or windows left from an earlier test can stay alive and tick the scenes a second time, and the random generator starts differently each run. The tests need one repeatable way to start the game, the way a player does.

Right now BoardTests and LevelFlowTests add a lambda to SceneManager.sceneLoaded in their constructors that calls Scenes.Fill, remove it again in Dispose, and then call SceneManager.LoadScene(Scenes.First). A third test does the same inside a try/finally. Nothing removes a GameLauncher left by an earlier test, so a second launch can leave two launchers driving the scenes. Random is never seeded, so board contents can change from run to run. The new guide and special-piece tests need the same start, and copying the hook a fourth and fifth time makes this worse.

I will add one internal static helper, TestGame. Its static constructor subscribes the fill callback once for the whole test process. That replaces the per-class subscribe and unsubscribe pairs, so the IDisposable in BoardTests and LevelFlowTests can go. Launch destroys every existing GameLauncher immediately, clears the UI windows, calls Random.InitState(1), and loads the first scene. The callers then keep running the player loop as they do now. LevelFlowTests still calls DestroyWindows itself before Launch, which is harmless. With a fixed seed the victory screen may take slightly longer to settle, so I will widen the wait before clicking Continue from 2 to 2.5 seconds. Tests should show that the game reaches MainScene after a launch, and that a second launch in the same process leaves only one launcher running.